On the payment screen, both lists are blank in practice. The list of payment methods and the list of payments already added to the order get their data, but nothing readable shows for each item: no method name, and no amount or way to take a payment back off. A waiter cannot pick a payment method by name, cannot see how much has been split onto which method, and cannot remove a mistaken entry. Each payment method should show its name. Each added payment should show its method, its amount in euros with two decimals, and a control to remove it.

The payment page builds its UI in code. NaciniPlacilList is a single-selection CollectionView with a fixed HeightRequest of 260. PlacilaList is also 260 high and has an EmptyView card. Neither has an ItemTemplate, so the rows have no defined content. The view-model side probably fills them already: the methods list with NacinPlacilaCache items and the payments list with PlaciloRow items. There also appears to be an OdstraniPlacilo_Click handler meant to remove a payment, but it is only reachable if a row exposes a button. So the missing piece is purely presentation.

I'll give both lists templates built in code, to match how the rest of the page is built. I don't want to introduce XAML data templates just for this. I'll add a small static helper for a bold Label bound to a path with an optional string format. It mirrors the existing CreateTitleLabel-style helpers but binds instead of setting static text.

The methods list binds NacinPlacilaCache.Naziv. That needs the LorlaNex.Models.LocalCache using so I can use nameof rather than bare strings.

Each payment row is a three-column grid: the name fills the star column, and the amount and the remove button are Auto. The amount binds PlaciloRow.Znesek with the format "{0:F2} EUR". The remove button takes NacinPlacilaID as its CommandParameter and wires Clicked to OdstraniPlacilo_Click. I'll check that the handler reads the id from CommandParameter, and that NacinPlacilaID identifies a row uniquely enough. If two payments can share a method, removal semantics need a look.

The row template has to be an instance method, not static, because it subscribes to an instance handler. The DataTemplate factory is called per realized item, so each row gets its own subscription. That is fine because the rows are discarded along with the view.

A UI test should open a table, add articles, reach the payment page, and check three things. The method names should appear, and adding a payment should show its name and an amount like "12.50 EUR". Tapping the remove control should drop the row and bring back the empty view.